The Inspector tab has Refresh, Expand All, Collapse All, Preview, Print and Backup buttons for its two property trees, but they don't work yet. Each button should act on the tree of the pane it was clicked in. The trees should be filled from the settings file, and each button's work should be testable without a real user at the dialog.

Today DockProperties routes every dialog through showDialog, a Func<CommonDialog, DialogResult> whose default calls CommonDialog.ShowDialog(this). Tests replace it through the Answer helper to act as the user. That works for file dialogs and the Backup save dialog. Print preview is probably shown through a Form (PrintPreviewDialog), though, and a Form is not a CommonDialog, so the existing hook can't carry it. I'm widening the parameter to System.ComponentModel.Component, their common base. The default then checks whether the dialog is a Form and casts to call the right ShowDialog. The alternatives would be a second hook just for forms, or a call that bypasses the hook. Either would leave preview untestable or split the test seam.

The test helpers follow the hook. Answer and ChooseFile take a Component, and ChooseFile still casts to FileDialog. The tests should pin down four things. Refresh fills each tree from the settings file, with dock items named by their Name entry. Expand and collapse touch only the clicked pane's tree. Backup copies the file on OK and writes nothing on Cancel. Preview and print give the tree's lines.